The low-level sound constructors that take a file path plus a byte array cannot be called without data. Passing null, so the native side reads the file from its path, fails before anything is created. Both the static and the stream variants should accept null data and still return a working sound. An editable texture made from a file that is not a valid image should come back as null, the same as a plain texture does.

In SoundManager, the byte-array overloads of CreateStaticSound and CreateStreamSound pin the buffer with `fixed (byte* pdata = &data[0])` and pass `data.Length`. With null data, indexing the array throws. An empty array would fail the same way. So a caller can never reach the native path-only loading. The better fix is to pin the array itself with `fixed (byte* pdata = data)`. That gives a null pointer for null or empty input, and passing a length of 0 when data is null keeps the pointer and length consistent. I avoid adding a special branch or a separate overload, because the IntPtr overload already takes a pointer and a length. Whether the native code treats a null pointer as "read the path" is probably already the case, but the test has to prove it.

In ResourceTests I call each overload with null data and a full path into the test directory, built from `se.wav` and `bgm.ogg`, and assert that the result is not null. The stream test needs the directory returned by Engine.Files, so I keep that value. I also add a check that CreateEditableTexture on the junk file returns null, alongside the existing check for CreateTexture, so the two stay aligned on bad input.